After a fight, the fighter's level and experience are not being handled. The experience earned from the boss is not added, the fighter never levels up, the level label and experience bar are not updated, and nothing is stored per fighter for the next session. Also, the challenge mode cannot bring in the next boss of the chain the stage selected. I want winning to add experience, and to level the fighter up as many times as the gain allows. Each level should cost 100 more than the last. Progress should be kept per character, and the challenge scene should spawn the right challenger.

GameController already has the fields for this: lvl_Player, current_Exp_Player, min_Exp, need_Exp_To_Lvl_Up, earn_Exp_Boss, the lvl_Player_Text label, exp_Player_Slider and icon_Up_Level. Nothing turns the boss's experience into progress yet. Load_lvl_Player reads a level and an experience value per character, and CheckWin is where saving happens. What's missing is the step in between: add the gain, work out the new level, refresh the HUD, and write the values under the keys the loader reads.

I'll keep experience as a running total, not reset it to zero on each level. That way the stored value can go straight back into current_Exp_Player on load, with nothing rebuilt from the level. If going from level L to L+1 costs 100·(L+1), the total needed to reach level L is the triangular sum 50·L·(L+1). So the bar for level L runs from min_Exp = 50·L·(L+1) to need_Exp_To_Lvl_Up = 50·(L+1)·(L+2). That gives 0 to 100 at level 0 and 100 to 300 at level 1. Setting the slider's minValue and maxValue to these totals lets me assign current_Exp_Player directly, with no subtraction. One method computes both bounds, writes "Lv:" plus the level into the label, and sets the slider. I can reuse it on load and after each level-up.

For the gain, I add earn_Exp_Boss and then loop while the total is at or above need_Exp_To_Lvl_Up. Each pass raises the level, shows icon_Up_Level and recomputes the bounds, so a big reward can pass several levels in one fight. An `if` would leave the fighter a level short with a bar past its maximum. The comparison is `>=`, so landing exactly on the threshold levels up. I also call the refresh once after the loop, so the bar moves when no level is gained.

Storage branches on player_Character_Selected, cases 1 to 13, each with its own level key and experience key. Some experience keys don't follow the level keys' pattern (GOK_EXP, VETA_EXP, TRUN_EXP, GOH_EXP). I'll copy them exactly as Load_lvl_Player uses them, which still needs a check, or saved progress won't come back. A selection outside 1 to 13 saves nothing. The method only sets the values; I'm relying on CheckWin to save to disk, and I should confirm it does so after calling this.

For the challenge mode, the stage hands over static data on Challenger_Boss_Controller: name_Boss_Static, health_Boss_Chanllenger_Static and dame_Boss_Chanllenger_Static. score_Spawn_Boss_Challenger counts from 1, so the prefab name is name_Boss_Static[score_Spawn_Boss_Challenger - 1], loaded from Resources and instantiated at posSpawnBoss. The new boss gets the stage's health and damage through Add_Ability_Boss, along with the health slider and power texts; I'm leaving the per-round scaling to that method. Then it goes to cam_Controll.Add_Boss_Object. If the name doesn't match a prefab, Resources.Load returns null, so the names have to match the prefabs the scene setup names Boss_i.

Tests should check the bounds at levels 0, 1 and 2 (0/100, 100/300, 300/600). They should cover a gain that crosses two thresholds at once and a gain that lands exactly on one. They should confirm the right key pair is written for a couple of characters and that a reload restores the same total. For the challenger, a test should check that index n spawns entry n−1 with the stage's health and damage and that the camera gets the new boss.